The SteelSeries hook delegates for RealSteelSeriesDeviceGroup have the wrong types for device and colour-profile parameters. Some use a bare RgbDevice, which inside the On.ReLogic.Peripherals.RGB.SteelSeries namespace can bind to something other than the real device type. Others point into the SteelSeries sub-namespace for RgbDevice and VendorColorProfile, but the device group uses the shared ReLogic.Peripherals.RGB types. As a result these hooks either fail to build or cannot match the methods they wrap. Every SteelSeries hook and orig delegate should name the same device and profile types as the real methods.

The class declares hook and orig delegate pairs for RealSteelSeriesDeviceGroup: GetEnumerator, TrackDeviceAndAddItToList, UpdateDeviceList and the constructor, among others. Their signatures name the device type in two inconsistent ways. GetEnumerator and the device-list parameters use a bare RgbDevice. The single device parameter of TrackDeviceAndAddItToList and the constructor's colour profile use global::ReLogic.Peripherals.RGB.SteelSeries.RgbDevice and global::ReLogic.Peripherals.RGB.SteelSeries.VendorColorProfile.

Both forms are a problem. This code sits in namespace On.ReLogic.Peripherals.RGB.SteelSeries. C# looks for a simple name in the enclosing namespaces before it checks using directives. So a bare RgbDevice probably binds to a hook class named RgbDevice in On.ReLogic.Peripherals.RGB, not to the device type. The explicit SteelSeries paths point at a namespace where, as far as the sibling hook files suggest, those types do not live. Those files use global::ReLogic.Peripherals.RGB.VendorColorProfile for the Razer and Corsair constructors and ReLogic.Peripherals.RGB.RgbDevice in SkyShader. I still want to confirm against the real method signatures that the device group takes the shared types. Either way, the result is a compile error or a delegate whose parameter types differ from the target method. HookEndpointManager then cannot line the hook up with the detoured method.

My fix is to spell every device and profile reference as a fully qualified global:: name: global::ReLogic.Peripherals.RGB.RgbDevice, including inside List and IEnumerator, and global::ReLogic.Peripherals.RGB.VendorColorProfile. I considered adding a using alias or a using for ReLogic.Peripherals.RGB at the top of the file. That does not help, because the enclosing On namespaces are searched first and would still capture the name. Trimming the prefix to ReLogic.Peripherals.RGB.RgbDevice also fails, since ReLogic resolves to On.ReLogic from inside this namespace. The SkyShader file has exactly that form and is being fixed the same way. A leading global:: is the only form that cannot be captured, and it matches what the rest of the hook code is moving to. Razer and Corsair are also having MonoMod and System.Reflection qualified with global::.

The hook and orig forms of each delegate must change together. orig is passed into hook, so if one side changes and the other does not, the hook becomes uncallable. The constructor pair, both GetEnumerator delegates and both UpdateDeviceList delegates therefore change in step. Both parameters of TrackDeviceAndAddItToList change too, the list and the single device. That removes the odd mismatch where the list held one RgbDevice and the argument was a different one.

IconColor is still unqualified. I leave it for now, but it needs a check, because the same capture could apply if an On-side IconColor exists. The event add and remove accessors for these delegates are probably further down this file. Any typeof(...) arrays they pass to GetMethod or GetConstructor must use the same global names, or the lookup returns null. Add and remove also have to stay identical to each other.

A test should build the hook assembly and, for each SteelSeries delegate, check by reflection that its parameter and return types match the target method's, with orig and self removed. It should also subscribe and unsubscribe each event and confirm that the lookup resolves a non-null method. That way a later rename or a repeat of the namespace capture fails loudly.